When the result-setting callback throws inside the continuation that completes the aggregated tasks, the exception escapes into a continuation nobody observes. The caller's task then never completes and awaiting code hangs. Instead, such failures should fault the corresponding returned task.

Inside the continuation scheduled with ExecuteSynchronously on TaskScheduler.Default, the code calls setResultAction twice, once for completedTasks into tcs (in the else branch) and once for succeededTaskList into succeededTcs. If either call throws, for example when an exception comes up while pulling results from the completed tasks, the exception only faults the continuation task itself. That task is probably never awaited, so tcs or succeededTcs stays pending forever. Worse, a throw in the first call skips the second, so succeededTcs is also left hanging.

I'll wrap each call in its own try/catch and route the exception to the matching completion source with TrySetException. Using TrySetException rather than SetException avoids a second throw if setResultAction has already completed the source before failing. Separate blocks keep the two results independent. A test should make setResultAction throw and assert that both returned tasks fault with that exception and do not hang.